Tests cannot address a specific row when several sibling objects share a name, such as list rows cloned from one prefab. The path-based lookup only ever returns the first match, so a test cannot click the second or third row's button. Paths should be able to select the N-th active object of a given name at any step.

Today Find walks the scene roots, skips inactive ones, and returns a root whose name equals the path. Otherwise it takes the root named by the path's first segment and hands the rest to transform.Find. That returns the first child of a given name, active or not, and nothing later, and if that one is missing or inactive the whole lookup falls back to GameObject.Find. Rows instantiated from a prefab all share a name like "scrollItemContainerPrefab(Clone)", so only the first can be reached. I will walk the path one segment at a time instead, filtering each level to active objects of that name. A segment may end in "#N", counted from 1, to pick the N-th such object.

I parse only the last '#' and require it at a position above 0 and an integer after it, so a name that merely contains '#' still works. When any step misses, I keep the old GameObject.Find(path) fallback. Tests should pin that "Parent/row#2/button" reaches the second active row, and that a plain path still finds the first active match.